The UI scripts are cluttered with leftover review markers. Several XML doc summaries end in stray "0K"/"0k" tags, and one ad-request call in the audio mute button handler ends in a doubled semicolon. These fragments add nothing and make the documentation read oddly. I'd like the comments and that statement tidied, with no change to behaviour.

In MainScence, the summaries for Show, Hide, AddLifeByad and AddCoinByad end with "0K" or "0k" markers. These look like personal checklist ticks and do not describe anything. The mute button listener also calls SDKManager.Instance.AdShowRequest_Unity(ADSort.IMAGE, 1002, "") and follows it with an empty statement before the "standby" comment. I will strip the markers and keep the Chinese/English summary text as it is. I will drop the extra semicolon and leave the call, its arguments and the trailing comment alone.

GameUI has the same markers on its summaries, so I will clean those too for consistency. Another script has unused System.Runtime.CompilerServices and InteropServices usings that can go. I should check nothing in that file relies on them. None of this touches logic, so there is nothing new to test. It just has to compile and the mute button should still toggle sound and request the ad.